Display IDs that are formatted with thousands separators, such as "1,234", currently fail to convert to a number and come back as -1. Separately, applying locally saved box favorites can crash when the player's box has no chess-piece list yet. Both cases should be handled gracefully.

`toNumberDisplayId` calls plain `int.TryParse(displayId, out res)`. That rejects group separators, so any ID shown with thousands grouping falls through to the failure path. Passing `NumberStyles.AllowThousands` with `CultureInfo.CurrentCulture` lets the parse accept the same grouping the UI probably used to format the ID. Using the current culture rather than the invariant one should match how the text was produced. It also means a locale whose group separator is "." would reject "1,234". I'm keeping that trade-off on purpose. Worth noting: `AllowThousands` alone drops the default leading/trailing whitespace and sign allowance, so " 123" or "-5" would now fail. I think that is acceptable for IDs, but I want to confirm.

In `applyLocalBoxFavor`, the guard only checks that `mData` is non-null and `isChanged` is true. The body then works against `_box.vChesspieces`, which can probably still be null when this runs, so I'm adding that null check to the condition. Tests should cover "1,234" parsing to 1234 under a comma-grouping culture, and favor application with a null `vChesspieces` not throwing.